The connection error popups show raw localization keys such as CONNECTION_ERROR_000 and CONNECTION_ERROR_019 instead of readable messages. Players should see the real texts in the device's language, including before any data download, so they understand what failed.

Right now these tests assert that a failed REQ_GET_OBJECT_LIST request shows "CONNECTION_ERROR_000" in PopUpWindowOk, and that a retried request shows "CONNECTION_ERROR_019" in PopUpWindowYesNo. So the tests treat the bug as correct behaviour: the lookup probably finds no dictionary and falls back to returning the key. The fix is to have the shipped texts loaded into Localization from boot, and that work sits outside this test file. Here I only change the expectations to the real Japanese sentences, "通信エラーが発生しました。" and "データが見つかりませんでした。".

I compare against literal strings on purpose, not against Localization.instance.Get. A comparison with Get would still pass if Get kept returning the key, so it would not catch this bug. The rest of each test stays as it is: tapping Ok still marks the request as IsError, and the retry path still resends once the server is back up. Other suites need the same kind of update, for example the download error dialogs, the maintenance regex and the notifications. A test should also check that the shipped texts are present at the title before any download.